Two problems in the Wheatstone and Axia GPIO handling need fixing. First, when a Wheatstone blade reports a SLIO line change, the service only logs it. The encoder units' Wheatstone control ports for that blade and port should react: a static control follows the level, and a pulse control fires when the level goes to 1. Second, Axia GPIO connects during start before the encoder units have loaded. The node's CFG GPO answer then saves settings from a unit list that may still be empty, so Axia GPIO must wait until the units are loaded. Both behaviours need tests.

Today a blade connection's DataReceived handler only writes a debug log line, so a `<SLIO:n|LVL:x>` from the blade never reaches a unit's Wheatstone control port. The Axia GPIO thread is started in the service start, right after the TCP control server comes up. Unit loading happens separately, and the Axia GPIO start does not wait for it. The node's CFG GPO reply triggers a settings save, and the settings hold only the units that are in memory. If that save runs before the units are in, it can write out an incomplete unit list.

For the blade side, I'll have the DataReceived handler also pass the data to a routine that matches every SLIO/LVL pair. For each pair it walks the encoder units and picks the WSControlPorts whose Port equals the SLIO port and whose Server names this blade, by name, guid or connection address. Matching all three makes a port configured by guid behave the same as one configured by name. A control in the static range calls setWSStaticGPIO with the level. A control in the pulse range calls setPulseWS only when the level is 1, so the release of a pulse line does nothing. A port that no unit configures matches nothing and sends nothing.

For Axia, I'd rather move the start than add a wait or flag inside StartAxiaGPIO. The natural place is the end of LoadSettings, after the units are read. It should run only on a real start and not on a reload, otherwise every reload would spawn another thread. Because the thread may not exist yet when the service stops, the stop path has to check AxiaGPIOThread for Nothing before calling Abort.

A related change in the same area moves LoadDataReceivers to after the web server registers with the Lua engine. The server then takes Id 1, so scripts bound to it keep their binding across restarts. That affects this test rig: it writes an AxiaReceiver with Id 1 into AxiaReceivers, which would now collide with the web server's Id. I'll change that receiver to Id 2.

The blade test configures two control ports and two status ports. Control port 5 is pulse1 with Server Blade1, and control port 7 is static1 with the blade's guid as Server. Status ports 6 and 8 are the matching pulse1 and static1. The test sends SLIO 9 first, which no unit has, then SLIO 5 at level 1, and expects exactly an LVL:1 then LVL:0 on port 6. Because the expected received text is exact, it also proves that port 9 produced nothing. Port 7 at level 1 and then level 0 should give port 8 LVL:1 and then LVL:0. Using the guid for the static pair covers the guid match, and using the name for the pulse pair covers the name match.

The Axia test is about ordering, so I'll attach a log4net MemoryAppender to the root logger and remove it in a Finally block. The test waits for AxiaConnected, then requires the index of the message containing "encoder unit(s) loaded" to lie between 0 and the index of the first message starting with "Axia GPIO connected". That lower bound matters: FindIndex returns -1 when nothing matches, so a missing load message fails the test instead of slipping through. I still need to confirm that both messages are logged with exactly that wording.